When resolving a name that could be an interface, the compiler currently treats it as an interface type even when there is no expression to resolve. The comment says this branch assumes a non-null expression. A missing expression should not produce an interface type.

The guard before building a CASTType for a possible interface name currently opens with oToResolve == null, so a null expression makes the whole condition true. A CASTType is then created from strName with InitParent and GenericArgs set. That contradicts the comment, which says this path requires a non-null oToResolve. The other alternatives only exclude member accesses whose TargetObject already resolved to a class declaration. Self and parent references, unresolved targets, and non-member expressions all still qualify.

I flip the null test to oToResolve != null and wrap the remaining alternatives in parentheses so the null check gates the entire disjunction. This keeps the existing casts after the type test intact. A null oToResolve now skips the block instead of producing a CASTType. I still need to check what the code after the block does in that case, probably falling through to normal resolution. A test should cover three cases. A null expression must not yield an interface type. A member access on an object resolved to a class must still skip. A self-reference member access must still create the CASTType.